Pausing a level doesn't stop the race. The pause panel appears and steering is turned off, but the clock keeps counting underneath, so a paused player loses time. The other problem is "continue" on the fail screen after a crash. It is supposed to show the loading panel, spend a life and reload the level at the collected checkpoint after about five seconds. This should work reliably from a real crash. Pause should freeze the clock until resume, and continue should always bring the player back at the checkpoint.

Right now the "pause" branch of GuiControl turns off steeringWheelControl on the player's RCCCarControllerV2 and shows GamePausePanel, and that is all. Nothing touches time, so level.clock keeps advancing while the panel is up. The "continue" branch decrements MenuUserInterface.Currentlives, shows the loading panel, sets Obstacles.isaddsd and calls Invoke("iscontinue", 5f). Invoke runs on scaled time. If the crash path has frozen the game, which is probably what sits behind the fail panel, the reload would never fire. The existing L2 test doesn't catch this. It sets isCheckPointCollected by hand and presses continue without any real crash.

The smallest fix keeps the engine's own time scale. In pause I call the existing TimeScale1 helper; I still need to check that it really stops time, because its name is unclear. In continue I set Time.timeScale back to 1 before the Invoke, so the five-second delay actually passes. I could move the delay to an unscaled coroutine instead, but then the rest of the reloaded level would still start frozen. Resetting the scale fixes both problems with one line. Resume also has to put time back, or the clock would stay stuck after the pause.

For tests, the pause test records the clock text and runs two seconds while paused, and expects the text to be unchanged. After resume it runs two more seconds and expects the text to have changed. I split the L2 test in two. Retry and home stay in one test, and home must still clear the checkpoint. The new test starts with one life, triggers the checkpoint and collides with the obstacle, then checks that the fail panel is shown. Pressing continue must leave zero lives, no reload at 4.9 s and level "2" requested just past 5 s. Reopening the level must put the car at (2, 0, 150). The demo program should also wait two seconds while paused and print the clock.